The refund notice always shows the same main wording, whether or not the stop-service date has passed. Before that date players should see wording about the upcoming end of service, and after it wording that the service has ended, with the date and their paid and free currency balance either way. The sub text should tell players the refund deadline, down to the hour, so they know how long they have to claim a refund.

In the balance callback, after storing _balance, the controller always formats mainTextOnTitleString with the stop_serviceDate year, month and day plus the total, paid and free currency. It sets subText to subTextOnTitleString as-is, so no refund deadline is filled in. To decide which wording to use I check whether now is past KwGameManager.closeStatus.stop_serviceDate. I compute stop_serviceDate minus System.DateTime.UtcNow and call it ended when TotalSeconds is below zero, so the exact moment of stop still counts as not ended. Once ended I keep mainTextOnTitleString, which I read as the ended wording. Before that I use mainTextString with the same format arguments, so both templates must accept the same placeholders.

For the sub text I format subTextString with stop_refundDate's year, month, day and hour, which probably means the template must gain those four placeholders. Comparing against UtcNow is only correct if stop_serviceDate holds UTC, and how closeStatus is parsed still needs a look. A test should cover a time just before and just after stop_serviceDate and check the hour shown in the sub text.